The test run sometimes hangs. The update check that the main window sets off a few seconds after starting runs on its own thread. When a test class finishes before that check is done, the thread is aborted inside the FTP client during the domain unload, and the whole run stalls. Tests should finish reliably. The update check should run only where the FTP tests trigger it on purpose.

The environment setup in TestEnv disposes the cached forms and nulls their fields, then moves the working directory to a fresh temp folder. It leaves Module_ftp's update timer running. Starting the main window arms that timer, and about 5 s later it kicks off an update check on a thread of its own. If a test class ends in the meantime, the domain unload aborts that thread while it is inside the FTP client. That is where the run hangs.

I'll fetch the private static _Update_Timer1 field through reflection, stop the current timer, and replace it with a new, unstarted Timer. That way any later arming from the main window's start goes to an inert object. A plain Stop is probably not enough if startup arms the timer again after setup. Since the field name is private, reflection ties the test to it, and a rename would break this with a null field.

FtpTests then has to start the update check explicitly, because nothing fires it automatically anymore. A test should show that opening the main window in a test class does not leave a check running after the class ends.